The agent pages for member management, profit-and-loss reports, statistics reports, team account changes and account-change details have nowhere to put their data. The shared page entity lacks lists for these views. Agents need to see their downline and team reports on the mobile site.

The page entity in BraveNo.Entity currently carries lists such as SiteNews for the announcement page, but it has nothing for the agent-facing views. New row types now exist: UserProfitLossSummary, UserLotterySummary and UserProfitLossDetail. The daily report table also keeps team columns, and the controllers filling these pages need a typed place to hand rows to the views. I am adding one list property per view. Users holds the downline for member management, UserProfitLossSummarys the profit/loss report, UserLotterySummarys the bet-and-profit statistics, GroupMoneyOrder the team account changes, and UserProfitLossDetails the account-change details. Each gets a short Chinese summary to match the existing style.

For GroupMoneyOrder I reuse SSCMobile.Models.Money_order_model rather than adding another row class. That requires this project to reference the SSCMobile models, which I still need to check. The properties start as null, so views should guard against that or controllers should always assign them. The report tests, which log in as agent and member, should confirm each page renders the rows it expects.